Two UI tests are unreliable. The SV timer-interval step reaches the menu item by searching formDgv's controls from the test thread. In the per-module loop, the RP entry clicks btnName and expects a "name = " log line, which does not check RP's content the way the CE entry does. Both steps should work reliably, run without cross-thread control access, and verify RP's content read.

In the SV test, the menu item is reached through dgv.Controls.Find("menuMain", true) followed by Items.Find("menuTimerInterval", true). Both calls run on the test thread and touch WinForms objects the UI thread owns. The harness now has an On helper that marshals onto the UI thread and fails with a timeout rather than hanging, so I do the lookup inside On. I index menuMain directly and then menuView's DropDownItems, instead of using recursive Find. I assume menuView is the item that parents menuTimerInterval in the designer. That still needs a check, because if the nesting is different the indexer returns null and the click fails. The PerformClick call still goes through dgv.BeginInvoke. That is correct, because it opens formTimerValue modally and must not block the test.

In the module loop, each entry has the form Name:form:button:expected log text. RP should follow the same pattern as CE: click btnGetContent and wait for "TRP_CONTENT Class". I assume formRP has a btnGetContent button and that the code behind it logs that text. The test should confirm that the click produces this log line after the mark. The AL entry keeps using btnName.